Running the file expander more than once on the same instance misbehaves. Each run unconditionally disposes whatever expander it used, including the cached single-item expanders the instance keeps and expects to reuse. Event handlers also pile up, so they fire once per earlier run. The custom-engine PST expander is also never disposed with the instance. Repeated runs should work cleanly.

Today the finally block of the expansion method calls GCHelper.DisposeIfDisposable on the local expander no matter where it came from. When that expander is one of the cached instances, such as _asposeSingleExpander or _pstNetSingleExpander, the next call gets an already-disposed object. That clashes with the dispose method's comment, which says only the cached expanders are disposed there and per-call ones in the finally. _customEnginePstExpander looks like another cached field, yet the instance's dispose never releases it. Separately, the setup code subscribes FileExpander_CheckForCancel and FileExpander_BeforeDocumentExpanded on every call, and the existing comment admits the handlers stack up.

I'll guard the finally so it disposes only when the expander is reference-equal to none of the three cached fields. The instance's dispose will release _customEnginePstExpander through DisposeIfDisposable, since that field may not be IDisposable. For the events, removing before adding is the simplest fix. It is harmless when nothing is subscribed and needs no extra "subscribed" flag. Tests should run the expander twice on one instance and check that a cached expander still works on the second run. They should also check that each handler fires once per event, and that the instance's dispose releases all three cached expanders.